When the ringback tone cannot start, for example because the output device fails to open, the partly created audio objects are left undisposed. Repeated failed attempts leak device handles and streams. A failed start should release what it created and still allow a later retry.

Right now the ringback start creates a SineWaveProvider, wraps it in a LoopStream stored in _ringbackLoop, then creates a WaveOutEvent local to the try, calls Init and Play, and only assigns _ringbackPlayer once all of that succeeds. If Init or Play throws, the catch only logs. The player goes out of scope without being disposed, and _ringbackLoop keeps pointing at a live stream. The early return on _ringbackPlayer != null doesn't fire, so a retry is allowed, but each failure leaves resources behind.

I'll declare the player before the try so the catch can reach it. In the catch I dispose both the player and _ringbackLoop, swallowing any exception from the cleanup, and then null _ringbackLoop. The player may still be null if the constructor itself threw, hence the null-conditional. _ringbackPlayer is never assigned on the failure path, so it stays unset and a later call can try again. The audio sink's playback init has the same shape and needs the same treatment.

A test should make Init throw and check that a second call still attempts to start. A wrapper that makes the device fail on demand would be needed for that.